When a user exports the chart window as an image from the main window, the file written should be an image with the width and height entered in the export dialog. Today the chart window's control carries only its window type and the default export size. It cannot hand its picture to the report export path, so exporting a chart gives no image of the chosen size. Charts should export like the other exportable windows, scaled from the standard export size set in the chart settings, and the result should be a readable image file.

The chart control is currently a plain UserControl that implements IControlType and holds the default export size constants. ReportManager.ExportControlAsImage works on controls that can export themselves as images, and the chart is not one of them, so the main window has nothing to pass it. I am making ChartControl implement IReportExportableControl. It reads its standard width and height from the CHART_STANDARDEXPORTIMAGEWIDTH and CHART_STANDARDEXPORTIMAGEHEIGHT settings and falls back to the existing defaults. It then paints its background and foreground into a single metafile of the requested size. The scale factor is the smaller of the width ratio and the height ratio, so the standard-size picture fits inside the requested size without being distorted.

Another option is to make the control render straight into a bitmap. The interface returns metafiles, though, and the ReportManager path is the one the main window already uses. Keeping to that contract means the chart takes the same route as every other exportable window, with the same dialogs.

The test needs to drive that full route. It hosts a ChartControl in a shown form, installs a TestMainUi, and answers both modal dialogs from an Application.Idle handler. In the export options dialog it sets the numeric editors to 300 by 200 and accepts. In the file dialog it types a temporary .png path and presses Save. It then opens the written file as a Bitmap and asserts that the size is exactly 300 by 200. I deliberately pick a size that differs from the standard one. I expect that case to draw the metafile into a bitmap. Saving the metafile unchanged would need a metafile encoder, which Mono's GDI+ does not have, so a test at the standard size would probably fail for reasons unrelated to the chart. Finding the controls inside each dialog needs a small recursive Descendants helper.

There are some edge cases in the handler. Idle fires repeatedly, so it acts only on visible forms and matches each dialog by its content rather than assuming an order. The unsubscribe and the reset of MainUi.Instance go in a finally block so that a failure does not leak state into other tests. The temporary file is deleted only after its Bitmap has been disposed.